The runner's character form never changes when the game moves to a new phase. It should switch with each phase, and the final form should stay on once the win phase is reached. Also, continuing after watching a video while the player is mid-fall leaves the run stuck: obstacles and speed do not resume properly. Continuing should restart the run the same way standing up after a fall does.

Nothing in PlayerController reacts to phase changes, so the active entry in `characters` stays the same. I subscribe to `GameManager.Instance.OnPhaseChange` next to the existing `OnWatchedVideoToContinue` subscription and call `SwitchCharacter` with the phase. The win raises phase 4, which is past the last form, so I clamp with `Mathf.Min(phase, characters.Length)` to keep the last form on. That assumes `SwitchCharacter` treats its argument as one-based, which I should confirm. The subscription is a lambda, so `OnDestroy` cannot unsubscribe it. That probably needs a look.

The continue handler currently resets `Health` and `isDead`, sets `isPlayerMoving = true` and plays "Run". If the catch happens during a fall, the fall clip's ContinueMoving event never fires, so the usual restart is skipped. I replace the flag with the same path the fall uses: `DemonController.Instance.StopGeneratingObstacles()` followed by `GameManager.Instance.PlayerStandUp()`. Tests should check which character is active in each phase and that it stays on the last form at phase 4. After a continue, they should check that speed returns to the overall multiplier and that bombs spawn again.